Opening the inspect window on another player (from the avatar's contextual menu, the friends notebook or the party) can fail while it refreshes. The paper doll stat list can include effects that the window has no label for. Looking up such an effect throws. The window should fill in each resistance and attack it shows, without erroring.

Right now the refresh in UIInspectMenu loops over PaperDollProperties.PaperDollStats. For each effect it reads the wardrobe bonus from GetInstantEquipmentBonus and writes it to _effectLabel[effKey]. The window only keeps labels for its own stats: the six resistance labels and six attack labels under its side panel. So any entry in PaperDollStats without a label makes the indexer throw, and the comment already warns about this. That list belongs to the paper doll, not to this window. Now that the inspect window is wired into the HUD for each scene, the mismatch will show up.

I could keep the loop and skip missing keys with TryGetValue, but that still ties this window to another window's stat list. It is simpler to loop over _effectLabel.Keys, so every label gets a value and no lookup can miss. An effect that is neither a resistance nor an attack still gets its text updated and keeps its position. Dictionary key order is not a promise. I should check that the placement inside the loop does not depend on the order the effects come in. A test should open the window on an equipped avatar and confirm two things: no exception is thrown, and all twelve labels show the summed bonuses.